The static regex in this tools class that pulls the file name out of a backslash path is called `Rename`, and `GetFileName` stores its match in a variable called `families`. Neither name says what the code does, so readers are misled. The wanted outcome is names that describe the behaviour, with the behaviour left exactly as it is.

`GetFileName` runs a compiled regex over the source. The regex starts with a negative lookahead that rejects a backslash with another backslash later in the string. It then captures everything after the last backslash into the `name` group. If there is no backslash, the whole input comes back. The logic is fine. The problem is the names: `Rename` suggests the regex renames something, and `families` suggests grouping. A reader has to work out that this is plain file-name extraction. I'll rename the field to `FileNameRegex` and the local to `match`, which is the usual name for a Match result. I'm keeping the regex pattern, its options, the doc comment, and the fallback unchanged.

The field is private, so this probably needs no edits in other files, though I'll check for any reflection use. A test should pin the current behaviour. "a\b\c.msg" should give "c.msg". A string with no backslash should be returned as it is. A trailing backslash, as in "a\b\", gives no match, so "a\b\" comes back as it is, and that should stay that way.